When a delegate passed to ConcurrentVariable.Change throws, the variable stays locked, so any later write from another thread hangs forever. A throwing delegate should leave the value untouched and the variable usable. Unix-time conversion should also give the same result for local-kind times.

In the conditional Change, the upgradeable read lock is entered and only released on the normal path. The catch is empty, so if condition throws, the lock stays held. The transform overload behaves the same way: its catch reads the current value but never calls ExitWriteLock. The exception is swallowed, yet another thread that later tries to set Value blocks forever. I'll keep the existing swallow-everything contract rather than rethrowing. In each catch I'll release only the lock that is still held, checking IsUpgradeableReadLockHeld or IsWriteLockHeld. That way a failure in EnterWriteLock itself does not raise a second exception. I'll also note the behaviour in the class summary.

In the tests, the conditional Change with a throwing delegate should return false, and the transform overload should return the unchanged 15. Then a Task.Run that sets Value to 30 must finish within 5000 ms, and the value should read back as 30. I'm also adding a check that ToLocalTime().ConvertToUnixMilliseconds() equals the UTC result. The converter probably needs a look for how it handles DateTimeKind.Local.